Removing a modifier line from an order on the POS screen fails on Mono. The grid drops the visible row, but the underlying order data keeps the modifier, so the item's price does not update correctly. Removing a modifier should drop it from the order data and reprice its item.

The delete handler branches on job_order_tran_type_id. For type 1 it loops over the "tran" table, deletes the matching DataRows and then calls AcceptChanges. Every other type goes through dg_order_details.Rows.Remove(row), then AcceptChanges, then Update_Row_Prices(job_order_tran_id, 0, 0). The comments have this backwards: they call type 1 a modifier. The loop actually removes an item together with its modifiers, and the Case Else path is the one that handles modifiers. On Mono, asking the bound grid to remove a row takes away only the grid's own row and leaves the DataRow in place. So AcceptChanges commits nothing and the repricing sees stale data.

Rather than remove through the grid, I'll delete the bound DataRow through row.DataBoundItem. The data source then stays the single source of truth, and the grid follows from the binding on both .NET and Mono. Probably DataBoundItem is a DataRowView, and its Delete is what I need. I'll also fix the comments. A test should delete a modifier and then check three things: the tran table no longer contains it, the grid row is gone, and the item's price is recalculated.